When clients are read from the DMS, the client records do not carry the KnzSgId field, so that identifier is missing downstream. Also, when a client's GUID fails to parse, the warning we log shows an empty/default GUID rather than the bad value, which makes it impossible to find the faulty client at SDD. Both the missing field and the unhelpful warning should be fixed.

The DMS filter expression in FilterInClientDms lists the columns to return in its ShowColumns element. It already requests KnzUntId and KnzNlId but not KnzSgId, so that value never comes back with the client data. The fix is to request the column from the DMS: I'll put KnzSgId right after KnzNlId, since it is a sibling identifier. Whatever maps the result columns onto client objects probably needs a look, to make sure KnzSgId is picked up and not silently ignored. A test should check that a client returned with a KnzSgId value ends up with that value set.

In ReadClients, when Guid.TryParse on clientGuidString fails, the code logs "Invalid ClientGuid found! ... Guid: {0}" using clientGuid. After a failed parse that out variable holds Guid.Empty, so every such warning prints zeros and says nothing about which record is broken. The log should use the raw clientGuidString instead, which is exactly the value someone needs to look up at SDD. Trying to re-parse or otherwise reformat the value would be pointless, because the whole point is to show the unparseable input. A test should feed a malformed GUID string and assert the recorded warning contains that string, not Guid.Empty. Null or empty strings still format without throwing.